The test type list entries are missing their test type, display order, and minimum and maximum range values. These are already stored on each test type and its version. Screens and callers reading the list need them to show, sort and validate ranges.

The projection that builds each list entry copies only some fields today. From the test type it takes applicability, location and method id. From the version it takes ShortName. The location name and whether the method is tied to an active test point come from separate subqueries. The test type's TestType and Order values are never copied, and the same goes for the version's MinRange and MaxRange. So callers get those fields empty even though the data exists in the same query.

The fix is to assign TestType and Order from testType, and MinRangeValue and MaxRangeValue from testTypeVersions, inside the existing projection. I won't add another query. The rows are already joined, so no extra lookup is needed. I still need to check that the model property types match the source columns, since nullable ranges could need handling. A test should load a test type whose version has known ranges and order, and check that each value comes back on the list entry.